After an animated zoom on the deep zoom canvas, the scale and offset stay pinned to the animation's end values. Later direct changes, such as an instant zoom or a pan, are ignored or snap back. Animated zooms should leave the canvas holding real scale and offset values. A zoom that starts during a running one should still continue smoothly from where it is.

Right now the animated branch starts a `DoubleAnimation` on `ZoomableCanvas.ScaleProperty` and a `PointAnimation` on `OffsetProperty` with `HandoffBehavior.Compose` and the default fill behavior, which is HoldEnd. When each animation finishes it keeps overriding the property with its target value, and the base values of `Scale` and `Offset` are never updated. Any later code that assigns `Scale` or `Offset` directly, probably including the non-animated else branch and panning, changes only a value the held animation hides. Compose also keeps stacking new clocks onto the held ones with every zoom.

My plan is to give both animations `FillBehavior.Stop` so they release the property when they end. Right after starting them, I also set `_zoomableCanvas.Scale` and `_zoomableCanvas.Offset` to the targets. While the animation runs it still wins, and once it stops the base value already equals the target, so nothing jumps. I switch to `SnapshotAndReplace` because it starts the new animation from the current animated value and drops the old clock. An interrupted zoom then carries on without a jump, and clocks no longer pile up. The comment needs to describe this handoff. A test should check three things. After an animated zoom finishes, the canvas's base scale and offset should equal the targets. A later direct assignment should take effect. A second zoom started mid-animation should begin from the in-flight value.